The standard Web API employee record carries numeric and integer fields, but it carries none of the employee's dates. Date of birth, join and leave dates, pay date, director date and the auto-enrolment and pension milestone dates all get lost when employee data goes through the API. Anything downstream that needs them, such as uploads that check an employee's DOB, gets nothing. The employee object should expose these dates alongside its other fields, and the pension record should likewise expose its end date. Unset dates should have a predictable default.

The employee transfer class in OBROTOR.Classes.WebAPI.Standard is a plain property bag. Each value is a private field with a prefix that names its type (_dbl for doubles, _lng for ints), an explicit default, and a public property with a hand-written get and set. The class has doubles such as _dblSalary, _dblStdHours and _dblSubContractorUTR and ints such as _lngAECategory and _lngFKAEGroup, but no DateTime members at all. The file doesn't even import System. Whatever serialises this object into the upload JSON can therefore only emit the fields it has. A date column on tblEmployee, such as dtmDOB, never reaches the caller.

The fix is to give the class one DateTime property for each date the employee record needs. That means the auto-enrolment dates (eligible date, scheme join date, categorisation date, contractual and opt-in enrolment, jobholder opt-out, the postponement dates, the dates the employee ceased contributions and last opted out), plus DOB, director date, join date, leave date and pay date. The property names follow the existing dtm convention used on the database columns, for example dtmDOB and dtmPayDate. That way they probably line up with the column names the population code and serialiser already key off. I still need to check how the object gets filled to confirm the names are matched rather than mapped by hand.

I could use auto-properties or Nullable<DateTime>, which would express "no date" more honestly. But every other member in this class uses a backing field with an explicit default, and consumers likely rely on value-typed fields. Mixing in nullable dates would change the JSON shape for missing values to null, where a fixed default value would be emitted otherwise. I'll keep the file's style: a _dtm field set to DateTime.MinValue and a long-form property. That keeps the class consistent, and the default is the same sentinel .NET code normally treats as "unset". I'll add using System at the top rather than writing System.DateTime everywhere.

The edge case is a null database value. The population code has to map a DBNull date to MinValue, or simply leave the field alone, rather than throw. I'll need to look at the reader or mapping code to make sure it tolerates nulls for each new column. I also need to confirm that every one of these column names actually exists on tblEmployee and isn't spread across other tables. For example, dtmPayDate is on tblPay, and I need to check where the employee-level value is meant to come from. Consumers also now see MinValue, year 1, for missing dates, which they must interpret as "none".

The pension record class in the same namespace has the same gap. Its pension end date is dropped too. It gets the matching treatment: using System, a _dtmPensionEndDate field defaulting to MinValue, and a dtmPensionEndDate property, placed in the same alphabetical-by-prefix spot between the doubles and the ints.

For testing, the existing upload test creates an employee Ann with no DOB. I'll insert her with dtmDOB '19800215' and assert that the held JSON's first employee has dtmDOB equal to 15 February 1980. That checks that the value makes a full round trip from the table through the object to the serialised output. Bob stays without a DOB, so the test still runs with a null date present, which exercises the null-handling path without asserting its exact output.